The help view test boots through the "CheckUpdate" scene and waits for StartScene. Another test in the same process now needs the bundles too, and a second boot would run into talent tables the first boot already filled. The help test should get its bundles without a full boot, so both tests can run in one process.

Right now the help test calls World.Start("CheckUpdate") and steps up to 600 frames until SceneManager reports StartScene as active. That boot scene copies the bundles and starts ABMgr. I'm adding an explosion test that also needs ABMgr's bundles. If both tests boot through the scene in one process, the second boot meets talent tables the first one filled. So neither test should go through the boot scene. Each calls World.Start() with no scene and initialises ABMgr directly with ABPathTools.StreamingAssesPath() plus a trailing slash, which is where the boot scene would have copied the bundles.

This removes the scene wait, so the SceneManagement using is no longer needed. The rest of the test stays as it is: it shows UiTransition and opens Help from Settings. What I still need to confirm is that reading straight from streaming assets gives the same bundles the copied path would. I also need to check that running the help test and the explosion test in either order stays free of errors.